When the "Bis" date field is left on exit, the duration is recalculated. If "Vom" is still empty or either field holds an invalid date, this raises a conversion error in the user's face. Instead, the duration should simply stay empty until both dates are valid, so entering dates in any order works smoothly.

On exit from the Bis field, the handler normalises the text through Datum_Erzeugen_Exit, trims it into EVorgangBis.Text, and then sets EVorgangDauer.Text from DaysBetween over StrToDate of both fields. StrToDate raises EConvertError when a field does not hold a valid date. That includes the ordinary case where the user fills Bis before Vom, so the exception surfaces during normal data entry. Normalising Bis first still matters, because the parse has to see the final text.

I want to catch EConvertError around the calculation and clear EVorgangDauer in that case. A try-parse variant could also work, but catching the specific exception keeps the existing StrToDate call and only handles conversion failure. Other errors still propagate. Clearing the duration also removes a stale value left from an earlier valid pair. The comment needs to say the field is left empty, not that an exception is raised. EVorgangVomExit probably does a similar calculation and still needs a look. A test should cover an empty Vom, an invalid Bis, and a valid pair in both orders, which gives the same day count.